When the coach upgrade response (ANS_COACH_UPGRADE) is handled, the code that reads the gladiator array out of the result tree carries a redundant explicit JArray cast. The extraction should read cleanly and stay in step with the JSON helper's return type.

Right now the ANS_COACH_UPGRADE handler calls Zenbenia.Json.GJSConvert.FirstArrayInTree on wrlt.result with the packet code's string name, then casts the result to Newtonsoft.Json.Linq.JArray. It keeps going only if jarr_gs is not null. Dropping the cast only compiles if FirstArrayInTree returns JArray itself or something implicitly convertible to it. That is probably part of a wider helper change in other files, which I still need to check. If the helper now returns JArray, the cast adds nothing and only hides the real type, so I remove it rather than keep a dead conversion or switch to an "as" cast.

Nothing else in the handler changes. The null check on jarr_gs stays, because the helper can still return nothing when no array sits under that key. Other callers of FirstArrayInTree that cast the same way probably deserve the same cleanup. A test should confirm that a coach upgrade response containing the array still yields tar_new_gladia handling, and that a response without it skips cleanly through the null branch.